The evolution step names its two pools of creatures after fish, but species id 3 is the player species, whatever body it has. Everything else is the native species. That wording misleads anyone reading the champion, elite-seeding and native allocation logic. The same code also carries a redundant cast in the native allocation arithmetic. Nearby code repeats a bare 41 for the fixed sensor count and uses vague local names. The code should say "player" and "native" where it means them, with no change to how creatures are selected, seeded or allocated.

Today the generation step in NeatEvolutionEngine splits the creatures into two lists, both sorted best-first by fitness. fishPool holds every creature whose SpeciesId is 3. nonFishPool holds all the others. The comment above them already says species 3 is the player species. fishPool[0] then serves as the champion when a jump starts elite seeding. That happens when the previous best is above 50 and the new best is at least 1.5 times that. fishPool also gives playerGen and is what goes into SoftElitismProtection.ReproduceLineageWithSoftElitism. nonFishPool is scanned per native species id to build speciesCohortPool. So the code's own structure is player versus native, and the word "fish" is simply a leftover that no longer matches what the lists are.

The fix is a rename to playerPool and nativePool. These names line up with the variables the method already uses, playerMax, playerGen, nativeMax and nativeSpecies, so the whole method reads in one vocabulary. I could introduce a named constant for the player species id 3 as well. That id also appears as a literal argument to ReproduceLineageWithSoftElitism, though, and probably elsewhere in the project. Pulling it out would widen the scope beyond a naming cleanup, so I leave the literal alone here. The comment that names the champion gets the new list name so it stays accurate.

In the allocation expression, the term (double)nativeMax * weight carries an explicit cast. If weight is a double, as it probably is, the int converts implicitly and the result is identical without the cast, so I drop it. I still need to confirm weight's declared type. If it were a float, removing the cast would make the product float before Math.Round widens it, which could shift rounding at the edges. The Math.Max(1, …) floor and the last-species remainder branch, nativeMax - nativeSpecies.Count, stay exactly as they are.

The same cleanup spans other files. Several spawn sites compute the input count as 41 plus twice the muscle count, capped at 32 muscles. Those should refer to a single named environmental sensor count on CreatureAgent so they cannot drift apart. The value must still be 41 so existing genomes keep their input size. The comments there that say "41" are worth a look so they don't contradict the constant later. In the stress benchmark, names like dist, dist2 and NewSensorCount describe the wrong thing and become offsetA, offsetB and LegacyInputCount. The stale "(Novo!)" markers come out of the section banners. None of this should alter behaviour.

Because this is meant to be behaviour-neutral, a test should pin down the outputs rather than the names. With a fixed seed and a mixed population, the champion lineage recorded on a 1.5x jump should still be the top species-3 creature's LineageId. The seeding countdown should still be 2. Per-species native allocations should match the previous numbers, including the minimum of 1 and the final remainder. Generated genomes for a 10-muscle template should still have 61 inputs.